In the shop screen, the six price labels on the buy buttons become visible as soon as payments are enabled and the network is reachable. If the product catalog has not loaded yet, or lacks some products, those labels appear with no real price in them. A label should show only when payments work, the network is reachable, and the loaded catalog holds that item's product. This matters because players should never see a price that was not actually filled in.

Right now `Update` polls every 2 seconds of real time. Each time, it works out `isEnabled` and uses that one value for two things: the frame of all six buy animators and the `renderer.enabled` of all six price texts, `_buyItem1Text` through `_buyItem6Text`. Nothing links a text's visibility to whether its price exists. The price is written in `SetPrizes` from `_products`. Until that list is loaded, and for any product missing from it, the label still shows whatever placeholder text it started with.

I want each label's visibility to also depend on its own product being present in `_products`. The simplest check is a small helper. It returns false while `_products` is null. Otherwise it looks for a product whose `productId` contains the name that `ShopBuy.SHOP_ITEM_NAME` gives for the item. The six labels map to coins1, coins2, bolts1, bolts2, bundle1 and bundle2.

I could add per-item flags that `SetPrizes` sets, but that is extra state that can drift out of sync. Reading the catalog directly inside the existing poll keeps one source of truth. The animator frames stay driven by `isEnabled` alone; only the texts change.

A few details need a look:
- The lookup indexes `SHOP_ITEM_NAME` with `(int)item`, so the enum order must match that array's order.
- The match is a substring `Contains`, so if one item name is contained in another product id, the wrong product could count. The actual ids probably need checking for that.
- Because the check runs inside the 2-second poll, a label can appear up to about two seconds after the catalog arrives. That seems acceptable.

A test should confirm four things. All labels stay hidden while `_products` is null. With a partial catalog, only the labels whose products are present show. When payments are disabled or the network is unreachable, every label hides regardless of the catalog. The animator frames still follow `isEnabled` alone.